The networked behaviours build their command and RPC messages by writing the message type as a bare number, 5 for commands and 2 for RPCs. The static constructors also set each command or RPC hash through a throwaway local before registering it. Nothing at the call site says what these numbers mean, and a wrong value would misroute messages with no obvious sign. I want every command and RPC sender across the networked behaviours to name its message type. I also want each hash assigned and registered straight from the field it names, with the same wire format and the same registered hash values.

In Player_PickupItems, each sender method builds a NetworkWriter the same way. It writes a placeholder short of 0, then a message-type short, then the packed hash, the netId and the arguments. CmdEquipItemsForNewlySpawnedCharacter, CmdSupTreeSeeds and CmdItemShotOutOfHands write (short)5, and RpcEquipItem writes (short)2. The static constructor assigns each hash to a local num, num2, num3 or num4. It copies that local into the matching kCmd or kRpc field and passes the local to RegisterCommandDelegate or RegisterRpcDelegate. The behaviour is correct, but the reader has to know that 5 means command and 2 means RPC. The only hint is a comment in pMove, and it goes stale as soon as anyone edits a sender.

The fix is to write MsgType.Command and MsgType.Rpc in place of the literals. That requires the networking library's MsgType.Command and MsgType.Rpc to be shorts equal to 5 and 2. The writer then picks the same Write(short) overload and emits identical bytes. I still need to check that those constants have exactly those values and types in the library version we build against. If either were an int, the call would bind to Write(int) and put four bytes on the wire, which would break every receiver. This is the one edge case that matters.

I also considered a local helper that writes both header shorts. I'm not doing it, because the senders are generated in a fixed shape across many behaviours. Changing only the literal keeps every method recognisably the same and keeps the change mechanical. For the static constructors, assigning the hash literal directly to the field and passing that field to the register call removes the extra locals. The hash values and the registration order stay exactly as they are, and so does the NetworkCRC.RegisterBehaviour call with 0.

This has to be done consistently everywhere these senders occur, not just in this class. Player_ID, Player_TestForConnection, Player_ThrowGrenade, Player_Weapon_Bazooka and pMove follow the same pattern. In pMove, the comment that explains the header currently spells out 5 and 2. I'll trim it to say only that the second short is the message type, since the named constant now carries that meaning. There are probably other behaviours with the same pattern, so I'll search for "Write((short)5)" and "Write((short)2)" to catch the rest.

One thing to watch in the static constructors is that the field must be assigned before it is passed to the register call. If the order were reversed, the call would register a zero hash. With the line order I'm using, each assignment comes first, so the registered value matches the hash the sender writes.

A test should pin down wire compatibility. For a command sender and an RPC sender, it should capture the writer's bytes before and after the change and check that they are identical, including a header length of two shorts. It should also assert that MsgType.Command equals 5 and MsgType.Rpc equals 2. Finally, it should check that after the static constructor runs, each kCmd and kRpc field holds its expected hash and that invoking a command or RPC by that hash reaches the right delegate.